A sheet set can store only a name and a description today. It also needs to remember which template new sheets should start from and which drawing holds its shared references. Both must persist with the set and read back as absent when they were never set.

In the namespace MitaNia.Core, the set class exposes Name and Description. Each is a thin wrapper that reads with PropOf(SetElement, key) and writes with SetProp(SetElement, key, value). There is nowhere to keep a default template or a reference drawing, so any caller that wants them has nothing to use. I plan to add two more properties in the same style, stored on SetElement under the keys "DefaultTemplate" and "ReferenceDrawing". A separate element or a new storage scheme would break the pattern the class already follows.

These two differ from Name and Description because they are optional, so I am typing them as nullable strings. An empty stored value reads back as null. Assigning null writes an empty string, which suggests PropOf probably returns "" for a missing key, though I still need to check that. That gives callers a clean "not set" state. A test should cover a null round-trip, a non-empty round-trip, and a set that never had either value, which should read null for both.